DDL symbols report `ElementKind` values that no longer fit how the AST names element kinds. `DdlSymbol` defaults to `Undefined`, and `DdlSymbol` is not recognised as serializable. Each DDL symbol should report the correct kind and be serializable, so that consumers of the symbol table resolve references correctly.

Today `DdlSymbol` derives from `SqlScope` and implements only `IDdlSymbol`. Its virtual `ReferencedElementKind` defaults to `ElementKind.Undefined`. The concrete symbols return plain kinds such as `Schema`, `Database`, `Synonym`, `Sequence` and `ExternalTable`. The element-kind scheme the symbols are meant to map to uses creation kinds instead (`CreateSchema`, `CreateDatabase`, `CreateSynonym`, `CreateSequence`, `CreateExternalTable`). The neutral fallback for a DDL symbol that does not override the kind is `UnknownObject` rather than `Undefined`.

I'm adding `ISerializableSymbol` to the base class instead of to each subclass, so every DDL symbol picks it up at once. I still need to check that `SqlScope`, or the members `DdlSymbol` already has, satisfy that interface. The subclasses need the matching `Create*` values. The `Miberia.AnsiSql.SymbolTable.Common` using is unused now and goes. A test should pin each symbol's `ReferencedElementKind`, including the `UnknownObject` default for a subclass that doesn't override it. It should also round-trip serialization of a `DdlSymbol` subclass.